When the user closes the authorization grant window without granting, the OAuth helper can still find an old verifier code in settings from an earlier run. It then treats this as a successful grant. A canceled or abandoned grant must be reported as no verifier. Otherwise a stale code gets used.

Both flows in this file call OAuthUtils.GetRequestToken and then OpenGrantPageWithWPFBrowser, and afterwards they read Settings.Default.VERIFIER_CODE. In the second flow that value goes into oauthVerifier, and the flow branches on whether it is empty. The existing comment even admits the flaw: the value is empty on cancel "unless a verifier remains from an earlier run". The setting is shared, and nothing clears it between grants, so a value persisted from an old authorization looks like a fresh one. It would then be exchanged with the new request token, which is wrong.

The simplest fix is to set VERIFIER_CODE to String.Empty right before opening the browser in both flows. Whatever is there after the window closes then comes from this grant only. I also have to correct the comment. A test should preload a stale verifier, simulate closing the window without granting, and check that the result is empty and that no access token is requested.